The repository class that loads home page, chambers, services, blogs and patients data writes the connection string name and each stored procedure name as a literal string in every method. The same connection name appears five times, and the home page procedure name appears twice. A rename or typo means hunting down every copy, and a missed one fails only at run time. I want these names referenced from the project's shared names, so each one is defined in one place. Behaviour against the database must not change.

Each public method in this repository follows the same pattern. It opens a SqlConnection using ConfigurationManager.ConnectionStrings["FightDiabetes"], builds a SqlCommand from a bracketed procedure name such as "[dbo].[get_chambers_info]", sets CommandType.StoredProcedure, and fills a DataSet through a SqlDataAdapter. The literals sit inline, so the connection name is repeated in all five methods. "[dbo].[get_home_page_info]" appears twice: once in the home page method and once in GetPatientsInfo.

The need is plain duplication. A change to a connection name or procedure name has to be made in several places. The compiler cannot catch a missed copy or a misspelling, and the first sign is a failed lookup or an unknown-procedure error when that method runs. Putting the strings behind named members moves that risk to one definition. A wrong name then becomes a compile error rather than a runtime one.

I plan to use Constants.dbFightDiabetes for the connection name, and Constants.SpGetHomePageInfo, SpGetChambersInfo, SpGetServicesInfo and SpGetBlogsInfo for the procedures. This work touches only this file, so I expect the Constants class and these members probably already exist somewhere in the project. I still need to confirm that they do and that they are reachable from this namespace. I also need to confirm each value matches the current literal exactly, including the "[dbo]." schema prefix and the brackets. That check matters most: if a value drops the schema or differs in case, SQL Server may resolve a different object or none. The code would still compile, because both forms are just strings.

I am keeping the refactor narrow on purpose. The repeated using blocks suggest I could pull the connection-and-adapter boilerplate into one helper that takes a procedure name. That is a bigger behavioural surface, because each method maps its tables differently afterwards, and it is not what is being asked for. I could also read the connection string once into a field. However, the existing comment points out that the lookup throws when the string is not configured. Moving it to construction time would change when that failure surfaces, so I leave the per-method lookup as it is.

One oddity stays as it is: GetPatientsInfo calls the home page procedure rather than anything patient-specific. I keep it pointing at the same procedure so the refactor stays behaviour-neutral. Whether that is intended is unclear and deserves its own look. Nothing else about parameters, command type, or result mapping changes.

For tests, the useful checks pin the names rather than the plumbing. A test should assert that each constant equals the literal it replaces. That way any later edit to a value is deliberate, and a typo shows up immediately. If there is an integration setup with a real database, running each of the five methods once confirms that the connection name resolves and every procedure is found.